When an administrator edits an existing user task and narrows its date range, a subtask belonging to an assignee who stays on the task keeps its old dates. It is left outside the parent's new window. After the edit, every kept subtask should have the parent's new start and end dates. Otherwise assignees see deadlines that no longer match the task they belong to.

In UserTaskService's update path, the code loops over the parent's children. For each child whose UserId is in toUpdate, it calls UpdateChildTask(ut, child) and drops the result. Judging by how I plan to fix it, UserTaskService.UpdateChildTask probably builds or adjusts the child entity from the parent and returns it, but nothing ever hands it to userTaskDataManager. So the new StartDate and EndDate never reach the database. Removed assignees and newly added ones go through other branches, which is why only kept subtasks show the stale dates.

The smallest fix is to pass the returned child to userTaskDataManager.Update. Changing UpdateChildTask to persist by itself would also work, but its callers still need checking, and keeping persistence at the loop keeps it next to the other data-manager calls. The test creates a task from 2030-01-02 to 2030-01-20 for one worker. It then updates it to 2030-01-05 through 2030-01-15 with the same assignee and asserts the update returns OK. Finally it reads the child row by ParentId and expects exactly 2030-01-05 and 2030-01-15. Because a worker is assigned, exactly one child exists, so the scalar query is unambiguous.